When a grid update arrives, any tile whose box character changed is treated as revealed by me. So a covered tile that only changes its marker gets uncovered and reported as my reveal. Only tiles that actually become uncovered should count as reveals.

Right now the update loop compares each tile's local box character with the new grid's character at the same index. Any mismatch is reported through OnMeTileRevealed. So does any index past the end of the old box string. The comparison catches every kind of change, not just uncovering. A tile going from 'X' to 'Y' is still covered, yet it is announced as my reveal. Since OnMeTileRevealed only skips tiles that are already uncovered, that covered tile ends up treated as open.

I'll keep the existing difference check and add the condition that the new character is a space. A space is what an uncovered tile looks like in the box string. This also applies to indexes past the old string's end: they now count only if the new box there is a space. The grid test should change a covered tile's marker, for example "XX" to "XY". It should then assert that the tile is still blocked and that no extra reveal of mine is recorded.